The test harness can only start play in the bedroom, so there is no way to test anything that happens outside it. That covers the Overworld clouds, dropping through them, and the camera following the hero between rooms. Tests need a dependable way to reach the Overworld's first room the way a player does, and a way to check which zone the hero's current room belongs to.

Today the test game wrapper gives me StartPlay, Hold, Tap, Step and StepUntil, plus accessors like Hud that reach into private fields by reflection. Nothing gets the hero out of bed and through the door. The room's zone sits in a private field named "parent", so tests can't confirm they've reached the Overworld and not just some room called "Room00". I'll add a generic Get<T> that walks up the type's BaseType chain looking for the field. That way it works whether the field is declared on the room class or on a base, and it doesn't need the one-off typeof(...).GetField pattern that Hud uses. If no class in the chain has the field, it throws MissingFieldException instead of failing with a null.

EnterOverworld mirrors what a player does. It holds Space until the hero reaches JumpState, walks left with A until X drops below 110, releases and settles, then taps I. It waits until gameplay is the current state and the hero's room is Room00 in the Overworld zone. Each wait is bounded and asserted, so a broken step fails at that point rather than hanging. The cloud-drop test in the new moving tests relies on it, so the move to Room01 and the camera position past 800 are what really exercise it.